The operator and comparison handlers in AutomatComponent use single-letter locals that are hard to follow. In HandleOp, `a` is the stack top, `c` is the value beneath it, and `b` is the result. The doc comment has to explain which is which. That makes it easy to misread the operand order for MINUS, DIVIDE and MOD. In the comparison handler, `a` is the result. I want these names to say what each value is, so the code and its comment can be checked at a glance. Behaviour must not change: same operand order, same results and the same stack effects.

HandleOp pops one number into `a` and starts `b` at zero. For the copy, negate and logical-not ops it computes `b` from `a` alone. Every other op pops a second number into `c` and switches on the op to put the result in `b`, which is then pushed. So the stack top is `a`, the value beneath it is `c`, and the result sits between them alphabetically as `b`. The summary comment exists mainly to decode that. The comparison handler below it pops two tokens and uses `a` as its 0/1 result before pushing it.

The problem is readability, not wrong output. `b = a - c` reads like a formula whose order I have to trust. The non-commutative cases are SUB, DIV and MOD, and there the order is the whole point: the comment says MINUS gives top minus below and DIVIDE gives top over below. With `a`/`b`/`c` it takes real effort to confirm the code matches that. Reusing `a` as the result in the comparison handler adds to the confusion, because `a` means "top operand" in one method and "result" in the next.

I'll rename the variables to `top`, `below` and `result` in HandleOp, and to `result` in the comparison handler. One alternative is to swap the operands so SUB computes below minus top, which matches the usual stack-machine convention. That would silently change what existing scripts compute, and it isn't what I'm after. Another option is to keep the short names and expand the comment. That leaves the mismatch between names and roles, so a future edit could still get the order wrong. Renaming in place keeps every expression shape identical, including `top - below` and `top / below`, so the meaning stays exactly as it is. The doc comment then simply states the rule in the same words the code uses.

None of the edge behaviour should move, and I'll confirm each piece as I go. The unary ops still pop only once. An unknown binary op still pops two values and pushes the initial zero through the empty default. Division still follows float rules, so a zero divisor gives infinity or NaN. MOD still rounds both sides with Convert.ToInt32, and a divisor that rounds to zero still throws DivideByZeroException. AND and OR still treat any nonzero as true. In the comparison handler, both the numeric branch and the string-compare branch, plus the default, still leave the result at zero when the cmp code is not recognised.

Apart from the locals and the summary comment, nothing else needs touching. These are method-local names, so no callers or other files depend on them. The inline comments about operand counts, float division and MOD rounding already describe behaviour rather than variable names, so they can stay as they are. I'll make sure every use of the old names inside both methods is renamed, so none of them is left pointing at a stale meaning.

A test should pin the operand order, since that is what the renaming is meant to make obvious. Push a value, then push a second one on top, and check that SUB yields top minus below and DIV yields top over below. Also check that OP_USUB negates, OP_NOT maps zero to one and nonzero to zero, and an unknown op consumes two values and leaves a zero. For comparisons, check each cmp code on numbers and on strings, and check that an unrecognised code pushes zero. If these pass both before and after the rename, the refactor is behaviour-preserving.